When two users save a document of the same kind, branch and series at nearly the same time, `ProximoNumero` can give both of them the same next number. The result is duplicated document numbers in MV. Numbering has to stay unique and sequential under concurrent saves. Two calls for the same branch and series should never compute the same value.

`ProximoNumero` opens a read-committed transaction with a 60-second timeout. It reads `coalesce(max(MV.Numero), 0)` from MV, filtered by Filial and Serie and by either a fixed set of Fato codes or the given @Fato, and then parses the result. The existing comment admits the problem. Read-committed only guarantees that committed rows are visible. It holds no lock on the rows the max came from, so two concurrent callers can read the same max before either one inserts, and both get the same number.

One fix would be to raise the whole TransactionScope to serializable, but that applies range locking to everything else in the scope. I prefer hints on just this select: updlock makes a second caller wait on the same rows, and holdlock keeps the key range locked, including when no row matches, until the surrounding transaction ends. Both branches of the query need the hint. I also need to check that the insert of the new MV row runs inside the same transaction, or the lock is released too early. Deadlocks or timeouts against the 60-second limit may appear under contention, probably rarely. A test should run two parallel calls for the same Filial and Serie and assert they get different numbers, including when the table starts empty.